NUnit still depends on the CnControls joystick package, which we want out of the build. Other code also needs a named way to check whether a unit's m_UnitTpye marks a hero. Today that means comparing against a bare integer. NUnit should compile without CnControls, and the hero check should read clearly.

NUnit currently imports CnControls even though we are dropping that package. Once its using directive goes, anything in the class that still touches CnControls types will fail to compile. I still need to go through the rest of the file, and the other files that change with it, and replace or reroute any joystick input through our own input layer. Separately, m_UnitTpye is a plain int. The only hint about its meaning is that InitAttribute is passed 1 for monsters and 0 otherwise, so a hero is probably 0.

I am adding a small nested static class of constants, not an enum, so m_UnitTpye and every caller that already passes ints keep working without casts. I keep the existing "Tpye" spelling so the names stay consistent. It still needs checking that every place currently writing a literal 0 for the hero case switches to the constant. A test should confirm that a unit initialised as a non-monster compares equal to the hero constant and a monster does not.